The document preview dialog can fall back to the patient currently open in SystmOne when a message's subject cannot be matched, but nothing tests this. I want test coverage that pins down the full flow. A message for an unknown NHS number shows "patient not found" and blocks import. Choosing to use the current patient switches the preview to that patient and enables import. If no patient is open, the dialog returns to "not found" and tells the user there was nothing to use. This matters because a regression here could silently attach documents to the wrong record or leave the user stuck.

In the message job tests, the one that checks a rejected import builds its message with a local function declared inside the test body. That helper always uses `OpenNhsNumber` as the subject and never sets attachments. That works for that test, but the preview scenario needs a message whose subject does not resolve to any patient, plus at least one attachment. Without an attachment, the import command could plausibly stay disabled no matter what the patient context is.

Rather than writing a second near-copy of the message builder, I'm lifting the helper out to a private static method on the class. It takes the NHS number as an optional parameter defaulting to `OpenNhsNumber` and the attachments as a params array. The existing caller keeps passing only the id, so its behaviour is unchanged. The new test passes "9999999999", which I expect the SystmOne fake does not know, and a text attachment with a self link. I'm giving the attachment an id, MIME type, file name and `_links.Self` so the preview treats it as importable.

The test drives `DocumentPreviewDialogViewModel` through `InitializeViewModelCommand` with that message. It first asserts that `PatientContext` is a `PatientNotFoundUserControlViewModel` and that `ImportAttachmentCommand` cannot execute. It then runs `UseCurrentSubjectCommand`. The context should now be a `PatientPreviewUserControlViewModel` whose `LocalSystemPatientIdentifier` value equals the open patient's NHS number, and the import command should be able to execute. This covers the central promise: a user can redirect an unmatched message to whoever is open, and only then import.

The negative path has a timing catch. Setting `program.SystmOne.Data.OpenPatient` to null is not seen at once, because TPP lookups are cached. According to the comment I'm putting in the test, `ProgramHost` sets that cache lifetime to 0.1 s, so I wait 300 ms before invoking the command again. Without the wait, the test would probably read the stale open patient and pass or fail for the wrong reason. I'd prefer not to sleep, but clearing the cache from the test would mean reaching into internals that the host does not obviously expose. A short delay well past the configured lifetime is the least invasive choice. After the second invocation, I assert that the context falls back to the not-found view model. I also assert that `UserMessage.Message` equals `Resources.DocumentPreview_UseCurrentPatient_NoValue`, so the user sees why nothing happened.

No production code needs to change. The commands and resources the test uses already exist, and the host's short cache lifetime is what makes the test practical.